A view test drives a few frames with `game.Run("wait 0.1")` on a thread-pool task and waits up to 10 seconds. If those frames hang, the test fails but leaves the stuck work running and can stall the rest of the run. The wait needs its own disposable worker.

Right now the test wraps `game.Run("wait 0.1")` in `Task.Run` and asserts that `Wait(10000)` returns true. This is meant to check that adding a SummonData with a gear index of 99, which the profiles lack, does not stall the frame loop. When it does stall, the task keeps a pool thread busy forever. Pool starvation and a runner waiting on foreground work then probably turn one failed assertion into a hung suite.

I'll run the frames on a dedicated `System.Threading.Thread` with `IsBackground = true`, start it, and assert on `Join(10000)`. A background thread cannot keep the process alive, and it takes nothing from the pool. The 10-second bound and the follow-up check that `army.transform.childCount` stays 2 do not change. The test still pins down both things: the frames finish within the bound, and the unknown gear does not add children to the army.